Several TrackForm behaviours have no end-to-end UI test, and at least one misbehaves. On Mono, switching to a shorter track while a row beyond its end is selected breaks the grid. It should show exactly the new track's rows. Saving in place must write every track of a GPX file. It must never overwrite a file that was opened in another format, such as TRL or NMEA read through gpsbabel. The moving-time field must follow the selected range. A click on the lowest point of the plot must select that point. Regressions in any of these go unnoticed today.

The UI test class opens a generated track through a helper, Open, and then drives the form through menu items, selections, and reflection calls like Call and Get. J20_SaveInPlaceWritesTheEditedTrackToItsFile saves after deleting one point and checks only back[0]: that it has 7 points and the time of its fourth point. A save that dropped the second track of a multi-track file would pass. I want the helper to produce two tracks of eight points, probably via arguments like Open(8, 2). Then the decoded file must show 7 and 8 points, proving the untouched track is written back too.

Nothing exercises opening a non-GPX file through the real File › Open path. I add a small OpenFile helper. It sets OpenTrackFileFilterIdx and the OpenFileDir history, then uses OnModal to type the name into the dialog's empty combo box and press Open. Only then does it call BtnOpenFile_Click. Calling a decoder directly would be simpler, but it would skip the filter-index dispatch that decides the file's format. That format is exactly what Save has to respect.

The new test covers two cases. For TRL, I write three binary records, open them with filter 4, and delete a point. Save must put up a "File save error!" box, which the modal hook dismisses, and the file's bytes must be unchanged. For NMEA, I point GpsBabelPath at /usr/bin/gpsbabel and DirTEMP at the test directory. I compute the filter index as 7 plus the position of the NMEA entry among the non-empty GPSbabelDefinitions names. After opening, the track must have 2 points. After a delete, btnSaveTrack must be disabled and a click must leave the text as it was. This depends on gpsbabel existing at that path, which is probably acceptable on the CI image but still needs a look.

The split case is the real bug. UpdateFields assigns dgvTrack.RowCount directly. On Mono, if a selected row lies beyond the new count, the setter raises SelectionChanged. That handler runs UpdateFields again and breaks the setter. The fix is in UpdateFields: it unselects rows whose index is at or past the new count before assigning RowCount. Guarding re-entry with a flag is the alternative. But that would leave a stale selection pointing past the end, and every later SelectedRows[0].Index reader would have to cope with it. In the split test I select row 4, switch trackNo to the three-point part, and assert Grid.RowCount is 3. Related: after an empty device read, curTrack is cleared and the form reloaded. This keeps the grid from keeping an old track, and the device test checks for zero rows there.

The statistics test gains tbMovingTime checks. The whole track should read "00:01:10.000" and the range 2–4 should read "00:00:20.000". These pin the field to the selected range, not the full track. The moving/pause split itself is covered separately in the track-level test.

For the plot, I refresh it so the coordinate mapping exists. Then I take the pixel of Cur[0] via the coord object's PositionToPointValue and select row 3 first, so the click has to change the selection. I send OnMouseDown at the rounded coordinates and expect Selected() to be just index 0. The lowest point sits at the plot edge, so this catches a hit test that drops edge points. Rounding to whole pixels is the one tolerance the test accepts.